The event bus tests reset the engine's output to the real console once a test ends. Other tests in the same process send that output to a shared capture, and the reset breaks that capture. There is also no test showing that the UI, camera and main buses stay separate and call their listeners in the order they were registered.

Right now the unsubscribe test swaps EngineHost.Out for a StringWriter to catch the "nie ma słuchaczy" warning. Afterwards it sets it back to System.Console.Out, and that assumes the console was the value before. Other test code shares this process and points EngineHost.Out at its own shared writer to read what the game prints. When this test runs in between, it leaves output going to the console, and those reads quietly come back empty. The fix is to save whatever EngineHost.Out holds before the swap and put that exact value back afterwards. Hard-coding the other writer instead would just move the coupling somewhere else.

I also want a test for bus separation. It registers two UI listeners and one camera listener for PingEvent, fires on the UI bus and on the main bus, and then checks that the calls are exactly "ui first" followed by "ui second". That shows the camera bus is never reached, that firing on the main bus does not call UI listeners, and that listeners run in the order they were registered.